When the API client serializes request objects, it includes every declared property, even read-only (computed) ones. Those values end up in the outgoing payload, which the server does not expect. Only properties that can be set should be sent, for both single objects and array items.

The serializer walks `DeclaredProperties` in two places. The first handles items inside an array, and the second handles a plain object value. For each property it reads the value with `GetValue` and turns it into a string for the request. Right now nothing filters that enumeration, so get-only properties are written out too. Those are usually derived helpers on the model classes, and sending them adds noise or fields the server may reject.

The simplest fix is to keep only properties with `CanWrite` in both loops. That matches the settable shape the server round-trips, and it avoids an attribute-based opt-out that every model would need. Properties with a private setter still report `CanWrite` as true, so they are still sent. That is probably fine. A test should serialize a model that has a computed getter, both on its own and inside an array, and check that the getter is missing from the payload while settable properties are still there.